In the per-employee expense view, the radio-button filter (completed, accepted, requests) is dropped as soon as another employee is picked. The grid falls back to the full list, even though the option still shows as checked. The current expense also goes stale. When a filter leaves the grid empty, the previously selected expense stays current, so later actions can act on a row that is no longer shown. Picking another employee should keep the checked filter applied. An empty grid should leave no expense current. Header rows should not break the grid's cell formatting.

Right now EmployesListView_SelectionChanged reads EmployeListeView, sets CurrentEmploye and always calls LoadUserDepenseGrid, which binds the unfiltered list for that employee. The radio handlers DepEffectiveRadioBtn_CheckChanged, DemandeAccepterRadioBtn_CheckChanged and DemandeDepRadioBtn_CheckChanged each build their own filtered list, but nothing calls them again when the employee changes. So the checked option and the rows on screen disagree. Each of these loaders also only moves the selection to row 0 when the list has rows. With zero rows, currentDepenseView keeps pointing at whatever was current before, possibly another employee's expense.

The simplest fix follows the existing structure. In the selection handler I check which option is checked and call that handler, falling back to LoadUserDepenseGrid when none of the three is checked. I could factor the filters into one method that takes a predicate, but routing through the existing handlers keeps each filter's logic in one place and stays small. Those handlers probably guard on their own Checked state. Since I only call the one that is checked, that guard should pass, but I still need to check it. For the stale selection, I reset currentDepenseView to null in every loader right after rebinding the DataSource. When rows exist, setting SelectedIndex to 0 then makes the first row current again, probably through the selection event. With zero rows it stays null.

A null currentDepenseView then has to be tolerated wherever it is used. The deletion routine in the project-side view needs a null check, and that view gets the same treatment for its project list. The task view needs a matching reset in LoadTacheViewData and a null-safe employee filter. Separately, the cell-formatting handler casts RowData to Depense and dereferences it. Header rows carry no expense, so it returns early when the cast yields null, leaving the grid's own text.

Tests should pin down a few things. First, check DemandeDepRadioBtn, clear the employee selection, and assert currentDepenseView is null. Then select an employee whose expenses are done but not requests, and assert every bound row has DemandeDepense set and the previously chosen expense is absent. The project-side test should confirm that deleting under a filter that shows nothing removes nothing.